The test scene that tests boot the game with is missing parts the game controller expects. It has no map camera, no intro, no battle controller and no animated overlay. New tests need to exercise panning to the map, battle views and inventory rewards, so these parts have to exist. Those tests should run against a scene shaped like the real one and not fail on null references.

The example scene builder currently makes the town, its environment and a bare MapController with no camera controller. Then it sets game.views to the town and the map. In the UI part it adds the group war HUDs, the switcher and the window, but no animated overlay. The game also has intro and battle fields that stay unset. A test that pans to the map reads game.map.cameraController.transform, and that would throw. The battle view tests reach for the battle controller. The inventory coin test saves and restores GameController.instance.animatedOverlay, and using an item probably shows the reward through that overlay.

I'll give the map a TownCameraController child with a real Camera component, the same way the battle test wires its view camera. I'll add an inactive IntroController. I'll add a BattleController with an empty battles array, so any code that walks the battle list finds nothing instead of null. The AnimatedOverlayController goes inactive under the UI root. I'm creating these the same way as the existing parts, and I'm not stubbing the references out, so the real GameController code paths run. I still need to check whether the intro or battle controller needs more fields in Awake. The tests should pin down two things: the map camera position after a PAN to MapState.Default, and the overlay becoming visible after a coin item is used.